The field-definition code still reads its shared sizes and defaults, such as the combined start/last-time default, from the old constants holder. It also calls the string-splitting helper through the old text utility. Both should come from where the project now keeps them, so every field definition draws on one consistent source.

Right now this setFieldAll takes the combined default from Constants.StartLastTime. It splits that value with TextUtil.CutStr(ref s), which puts the first piece in s1 and leaves the rest in s. The start-time field gets s1 and the last-time field gets s. Sibling definitions are moving their CodeLen, NameLen, BumoLen, CompLen, NumKeta and DefaultBumo reads over to IdSource. So I am switching this file to read IdSource.StartLastTime and to split it through AppStartup.Ui.CutStr.

The important thing is to keep the order: s1 is read before s, so each default still lands on the right field. The comment that names the source should change to match. The required/nullable settings (NullNG on input, NullOK on the column) stay as they are. Other files that still use Constants or TextUtil probably need the same move, and some may drop their MelveZa using directives. A test should check that both time fields still get their two separate default parts, in the right order.